The LorviNo form's tests cover the gain block but not the telephone block, so nothing checks how a dialled number is turned into a command. We want a test that pins down the exact packet produced when a six-digit number is entered for the call item. That guards the phone-number encoding against regressions.

The tests already drive LorviNoForm through its private controls. They pick a block in cbProcType, pick an item in cbItem, type into ValueTextBoxList, pump Application.DoEvents, and then read the generated Command. The gain block index is kept as a local constant because ProcessorInfo.ComboxID is internal to LorviNo. I'll add a matching constant for the telephone block, index 24, mirroring ComboxID.emTelphone. I'm not reaching into the internal enum. I should still check that 24 really is emTelphone's position in the combo list.

The case worth pinning is a six-digit number, which I expect to fit in exactly one packet. Item index 3 is item 4, the call item. The expected command starts with the A5AC header. Next come type 82, index 00 and item 04. Then the digits 1 to 6 appear as their ASCII hex bytes, 313233343536, and the checksum BB ends it. Comparing the whole string fixes the header, the field order, the ASCII encoding and the checksum all at once. It also asserts that no second packet appears. Longer numbers that might split across packets are a separate case and are not covered here.